The write-block routine in the Swdl wrapper has two catch blocks, one for FormatException and one for OverflowException, with identical bodies. Both end progress with the same internal-error code and return it. Collapse them into a single handler so the failure path lives in one place, with no change in behaviour.

The parsing loop walks pMyBlock line by line, using Array.IndexOf to find each '\n'. It sits inside a try block. When parsing fails with a FormatException or an OverflowException, each catch calls m_progress.EndFail with ApciDef.ReturnCode.ERROR_WriteBlock_InternalError and returns that code. The two bodies are word for word the same. Any later change to this failure path would have to be made twice and could drift. I'll merge them into one catch (Exception e) with a when filter that checks for FormatException or OverflowException.

I don't want a bare catch (Exception). That would also swallow unrelated failures, such as index or null errors, and report them as the internal write-block error. The filter keeps exactly the same two types as today, and every other exception still escapes as before. Any other catch clauses after this one probably still need a look, to confirm the order still compiles and nothing new becomes unreachable. A test should feed a block with a malformed number and one with an out-of-range value. Each should return ERROR_WriteBlock_InternalError and call EndFail with that code.